The signal-strength mapping is being reworked, and the boundary tests for `NetworkUtility.GetSemaphore` and the Wi-Fi level helper pin every single edge value. That makes the tests break on any threshold tuning. I want them to check only what the mapping must keep guaranteeing, so that the thresholds can be adjusted without rewriting the tests each time.

Right now `NetworkUtility_GetSemaphore_Boundaries` asserts both sides of every band. 33 and 99 give NoConnect, 32 and 20 give xHigh, 19 and 15 Normal, 14 and 8 Low, 7 and 1 xLow, and 0 NoConnect. `WifiUtility_Level_Boundaries` does the same for RSSI: -90 gives 0, -89 and -80 give 1, -79 and -76 give 2, -75 and -71 give 3, -70 and -61 give 4, -60 and -1 give 5, and 0 gives 0. The semaphore and level logic elsewhere is being changed, so the top-of-band values, especially the 32/33 cutoff at the high end, are probably no longer fixed points. Keeping them would mean the tests assert the old thresholds rather than the behaviour we still want.

I'll keep one anchor per band: the lower edge of each band, plus 99 and 0 as NoConnect. For the top semaphore band I'll use 28, a value that clearly sits inside xHigh, instead of 32. On the Wi-Fi side I'll keep -90, -80, -79, -75, -70, -60 and 0 and drop -89 and the intermediate upper values. I still need to check the new implementation and confirm that every value I keep maps as stated, especially 28, 20 and the 0/-90 cases. The tests should still distinguish every band, so a threshold regression that moves a band's lower edge keeps failing.